The inquiry test prints the sample report twice from the workstation's local report printer. Today it only checks that two completed print jobs sit in the queue, so nothing shows that a report was actually produced. Off Windows, a printer's name is the file it prints into. I want the test's printer to print into a known file in the session folder, and the test to confirm that file holds a PDF report.

Right now Workstation registers device 9501 with dev_name 'Report Printer 1'. That is a bare name, so when the test runs off Windows, any printed output lands wherever that relative name resolves, or nowhere I can find. The test asserts tb_currentPrinter equals "Report Printer 1" and counts dsqueue rows with status 6 and nonzero data, but it never looks at real output. Because a printer's name is its output file here, the fix is to make the device name an absolute path under the session's Folder. I'll put that path in one public helper, PrinterFile(s_), built with Path.Combine from s_.Folder and "Report Printer 1". The seed data and the test then agree on it instead of each hardcoding a string. The devices row uses it in place of the literal, and the rest of that method, from the reportprinters and xclient rows to the reload, stays as it is. That needs System.IO.

One thing probably needs care. The path goes into SQL text inside single quotes, so a session folder with an apostrophe would break the insert. Session folders are presumably generated, but it is worth a look. The test must change too. tb_currentPrinter will now show the full path, so the test compares it against PrinterFile(s). After the prints, the file should start with "%PDF" as well as the queue count being 2.